The pulmonary examination default-column tracker saves the user's column selection under a hard-coded screen number, 9063. That magic number is easy to get wrong and hard to trace. The save should identify the screen by its named identifier, so the association stays readable and consistent with the shared screen definitions.

Right now the method that saves the selected columns builds a comma string from ColumnSelectionCheckBoxList using ControllHelper.GetStringFromCheckBoxList. It then calls [sCommon].[pSetDefaultTracker_NEW] with a local ScreenId set to the literal 9063. Nothing in the code says which screen 9063 is, and a copy-paste slip could silently save one screen's column preferences under another.

The shared framework probably already defines screen identifiers, so I'll cast ClinicalInformationScreenId.Examination.PulmonaryUpdate to int instead of adding another local constant. That means importing LordeFen.Core.Framework.BaseFrameworkBE. The stored procedure and its parameters stay the same.

The key risk is the value. I still need to check that PulmonaryUpdate really resolves to 9063. If it doesn't, existing saved trackers would stop matching. A test should assert that the cast value is 9063, or that the ScreenId passed to the procedure is unchanged.